On a staff member's pay tab, the shift box accepts only a single start time. Anyone typing a shift the natural way, as a range like "9:00–17:00", gets refused. The box should also accept a start–end range, read on a 24-hour clock unless a half says am or pm, and keep the start time.

Today TryShift treats blank text as no shift. Any other text goes to timeRule.TryRead, and whatever that rule cannot read as a time is refused. A range with a dash is not one time, so it fails. I want to split the text once on an en dash or a hyphen. When there are two halves, I parse each with TimeInput.TryParse. When there is one, I keep the existing timeRule path. Both halves must read, or the whole entry is refused, but only the start goes into shift.

The halves should not follow the user's twelve-hour preference. A bare "5:00" in a range would be ambiguous, so I copy the formatter profile with TwelveHourClock = false. The summary says a half with am or pm is still honoured; whether TimeInput actually does that needs a check. Splitting on the first dash is fine, because a time has no dash in it. Tests should cover:
- "9:00–17:00" and "9:00-17:00", both giving 9:00;
- a bad end half being refused;
- a lone time still passing through timeRule;
- blank still meaning no shift.